The form classes that use `Required` validation refer to the `ValidationResource` entry for "required input" by a hard-coded string name. If that resource entry is renamed or mistyped, nothing catches it until validation runs. The reference should be checked at compile time and follow renames, with the validation behaviour itself unchanged.

Right now `SysUserForm` puts `ErrorMessageResourceName = "RequiredInput"` on `Name` and `Status`. Sibling forms such as `SysUserChangePasswordForm`, `SysPageForm`, `SysPageLayoutForm` and `SysPermissionForm` use the same literal. The attribute looks the name up on `ValidationResource` by reflection when it builds the error message. So a typo, or a rename of the resource, shows up only as a runtime error at validation time. The compiler does not catch it.

I'll use `nameof(ValidationResource.RequiredInput)`. It produces the same string, so the lookup and the message stay the same. It also ties the reference to the generated resource property, so a missing or renamed entry fails the build and rename refactorings update it. This works only if `RequiredInput` is a public static property on `ValidationResource`, which probably holds for a designer-generated resource class. I'll confirm it before changing every form. Nothing else in the attribute changes, including `AllowEmptyStrings = false`. A useful test leaves `Name` or `Status` empty and asserts that validation fails with the same localized required-input message as before.